The ElreVia framework that this diagnosis page view model depends on now lives under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The file still imports the old namespaces, so it no longer resolves the framework types and will not build. It needs to compile against the renamed framework.

This file is the page view model for a single controller. It owns the app state watcher and the updater. It gets its framework types through using directives for _3S.ElreVia and its sub-namespaces Core, Core.Objects, Core.Views and DeviceObject. The framework's root namespace is now PELTELOR.ElreVia, and the FdtIntegration code itself now declares namespace PELTELOR.ElreVia.FdtIntegration. Because of that, these imports probably point at namespaces that no longer exist.

The fix is to point each of the five directives at the same sub-namespace under PELTELOR. I'm not adding aliases or a compatibility shim. Every consumer across the solution is moving in the same step, so a direct rename is the simplest and most consistent choice. The PelreLin.FenlaRex namespaces and the System usings stay as they are. I still need to look for any fully qualified _3S references elsewhere in this file, and in project files and assembly references. The real check is that the whole solution builds with no remaining _3S references.